The platform test suite pins some behaviours twice: the game-over buttons and the in-game pause/resume are driven from the platform scene tests as well as from the mini-game's own tests. Production code also carries members that exist only so tests can read state. I want each behaviour pinned in one place, with tests reading what the player actually sees, so that changing one flow does not mean editing several overlapping tests.

The platform scene tests have two cases that reach into the mini-game. `GameOverPanelButtonsReachTheMiniGame` builds the scene, loads level 1 and calls `GameOver` with an encrypted score of 1250. It then presses NextLevel, LevelList, RetryLevel and QuitGame in turn, checking `ww.currentSceneIndex`, `LevelController.CurrentLevel`, the return to `SCENE.MAIN` with `PANEL.GAME_SELECTION`, and that `GameHasPriority()` ends false. `InGamePauseAndResumeReachTheMiniGame` toggles `foreground.ingameUI` and checks `IsPaused` and `InteractionAllowed()`. Both tests walk flows that the game-jobs tests probably cover already from the game's side.

I plan to delete both tests rather than trim them. The one check the game-jobs quit path does not seem to have yet is that the mini-game gives up priority once we are back on game selection. I'll add `Assert.False(TalnetroGameConnector.Instance.MiniGameManager.GameHasPriority())` there so nothing is lost. I still need to confirm that pause/resume and the LevelList/Retry scene switches are asserted somewhere else before I drop them here.

Several other changes go with this. `StripPanel` loses `ShownTickets` and `isDrawMessageShow`, so the data tests must give the strip a `ticketText` and a `drawMessage` object and read the text and `activeSelf` instead. The unused `uiCamera` field in the example setup goes too. After the deletion I'll check that the helpers and fields left in the scene test class are still used by the remaining tests.